When pasting HTML with the option to ignore font sizes, removing the `font-size` declaration leaves its trailing whitespace behind inside style attributes. The result is stray spaces such as `style=" color:red"`. Pasted markup should come out tidy, with the font-size declaration and the whitespace after it both gone.

In the `PasteMode.IgnoreFontSizes` branch, the HTML fragment goes through a single `Regex.Replace`. The regex has two alternatives. The first matches `font-size`, optional whitespace, a colon, a run of characters up to `;`, a quote or `>`, and an optional semicolon. The second matches a `size=` attribute inside a `<font>` tag, together with the whitespace before it. The first alternative stops at the semicolon, so any spacing that separated the next declaration stays in the output. A style like `font-size:12px; color:red` becomes ` color:red` with a leading space.

I want to extend the first alternative to also consume trailing whitespace (`\s*`) after the optional semicolon. That keeps it a single regex pass instead of adding a second cleanup step. The match still cannot cross a quote or `>` before the semicolon. Eating whitespace right after it at the end of a style attribute is harmless. The font `size` alternative already takes its leading whitespace, so it stays unchanged. A test should check that a style with font-size first, in the middle, and last loses the declaration without leaving extra spaces, and that `<font size=3>` still loses the attribute.